A location whose title contains HTML markup, such as "Smith <b>and</b> Sons", needs coverage for the path where the map web part's edit pane saves it. The title must come back out as inert escaped text inside the page's map script rather than as live markup. This protects both the rendered page and the script.

The existing tests drive the edit pane through Site.Show with "?edit=1", fill the form via Site.NameAfter, post with "ToolPane$OK", and then read the stored page back. None of them uses a title that holds angle brackets. I want to pin down the whole round trip. The post should redirect with 302 to Site.Page. The stored single point should centre the map on its own coordinates, which means "map.setCenter(new GLatLng(52.2,0.12)," appears. The marker title should come out HTML-encoded and then JavaScript-escaped, so "<" becomes "\u0026lt;" and so on.

I assert on the exact string Marker.Matches captures rather than just checking that "<b>" is absent. A bare absence check would pass even if the title were dropped or escaped only once. Using exactly one point also covers the single-location centring branch. Whether the production code already produces this double escaping still needs a look. If the test fails, the rendering code that builds the marker strings is what has to change.